When neither of the two building prototypes has sunlight-calculation bounds, only the first one reliably gets default sample points and the second can be skipped. Both prototypes should get default sun-calculation samples on all floors so the later sunlight checks have data for each.

Right now there are two back-to-back blocks with the same condition: both prototypes[0] and prototypes[1] have an empty BuildingProfile.SunCalBounds. The first block builds default samples for prototypes[0] with DefaultPlanarSunCalSamplePoints and passes them to GetSunCalSampleForAllFloors. The second block rechecks the same condition and only then does the same for prototypes[1]. If GetSunCalSampleForAllFloors fills SunCalBounds on prototypes[0], which is probably what it does, the recheck fails and prototypes[1] never gets samples. Even if it does not, the repeated test is redundant and fragile.

I will evaluate the condition once and, inside that single block, sample both prototypes. I will also drop the temporary list variable and pass the generated points straight in. I am not reordering this so that prototypes[1] goes first, because that would only move the same problem onto prototypes[0]. The branches that follow, which start with the one that handles prototypes[0] already having bounds, now see both prototypes populated. I should check that they behave correctly in that state. A test should start with both bounds empty and assert that both prototypes end up with sun-calculation samples.